Tests that start a new school repeat the same steps to reach the create-school screen: load the game, and if that panel isn't open, go back to the title and start from login. The difficulty test also never asserts that the panel exists. One shared way to get there is wanted, so the tests stay consistent.

Right now the hardest-difficulty strike test in SchoolLifeTests calls NewGameSetup.EnsureGameLoaded itself. If BootedGame.Panel<PanelCreateSchool>() is null, it goes ToTitle and then StartFromLogin. After that it looks the panel up again inline to click LevelList item 3. NewGameDataTests has the same block, plus an Assert.NotNull on the panel. So the two copies have already drifted. In the strike test, a failed navigation would only show up as a null reference when reading LevelList for the Click call.

I'll move the sequence into NewGameSetup, next to ToTitle and StartFromLogin, as a helper that returns the PanelCreateSchool and asserts it is not null. That way every caller gets the check. Keeping it as a plain static helper, rather than a fixture, fits how the setup class already works. Both tests switch to it and use the returned panel directly. The strike test then clicks difficulty item 3, and the rest stays as it is: EnsureSchoolConfirmed, and checking for GameDifficulty.Master. An open panel is reused as before, so tests that share one booted game still avoid restarting it.